The journal ribbon has no result pane for the context duplicate check (上下文查重). After a duplicate check, the sentences it found cannot be seen in a pane the way style check findings can, and they cannot be rerun from there. The duplicate check should open a pane titled "上下文查重" that lists its findings, with a way to recheck.

The ribbon registers pane titles in InitPaneTitles, for example the one-click check's "一键审校". A switch then builds the control for the button that was clicked, such as FormulaRecognition. The duplicate check has no title entry and no case in that switch, so no pane opens for it. CheckResultCtrl already lists a document's saved results for a given checkId. DuplicateReview is now going to save its base and duplicate sentences under the checkId "DupCheck". CheckResultCtrl's "重新检查" button will send "DupCheck" to OnClickDup instead of OnClickStyle. So I only need to wire "DupCheck" here. I don't need a new control.

I add "DupCheck" → "上下文查重" to _paneTitles, guarded by Contains like the other titles. I add a case that builds CheckResultCtrl with the same arguments the style panes probably use. A test should click DupCheck on the sample article and check that the pane titled "上下文查重" lists the repeated reference sentence as a Review row.